Order emails for cancelled, shipped and completed orders can fail to go out. The switch matches MessageType in lower case, but the enum parse that follows is case sensitive, so a message type in a different case reaches the case and then throws. The mail client and message objects are also never disposed after sending. These emails should go out whatever the case of the stored type, and the mail objects should be released each time.

The switch compares the message type in lower case, so "OrderCancelled" and "ordercancelled" both land in the same case. Inside that case, though, Enum.Parse on EmailMessageTypes uses the default case-sensitive overload. The existing comment even says MessageType has to match the enum name's case. The switch and the parse disagree, and a value the switch accepts can make the parse throw. The straightforward fix is the Enum.Parse overload with ignoreCase set to true, so the parse accepts the same inputs as the switch. Normalising the stored string before parsing would not help, because the enum names are mixed case.

SmtpClient and MailMessage are created and never disposed. I'll declare them with using. A using declaration inside a case section needs its own scope, so I'll wrap the section body in braces that end after the break. Then both objects are disposed when the case exits, including when Send throws. A test should store a message type whose case differs from the enum name and assert that the email is sent and logged.